The global icon bar throws a NullReferenceException whenever a tab is selected and one of its icon entries has no icon or no canvas assigned. The exception cuts off the loop that updates the bar, so the rest of the icons and labels are left half-updated. Selecting a tab should still work in that case: the icons that exist swap their sprites, every label changes, and the missing entries are skipped.

The loop over `normalImage` sets each entry's sprite by going through `iconList[i].refIcon`, then `Button.targetGraphic`, then `Image`. On every pass it also checks `iconList[index].activateCanvas.gameObject.activeSelf`. Nothing checks either reference first. If one entry has no `refIcon` wired, or the selected entry has no `activateCanvas`, the loop throws. The remaining icons keep stale sprites, `textList` is never finished, and the `y` logic after the check never runs. Some icon slots are probably unassigned in certain scenes or configurations, and some of the other fixes in this batch deal with the same kind of missing or duplicated component.

I'll add a null guard to each of the three sprite assignments and put an `activateCanvas != null` check in front of `activeSelf`. This keeps text and position updates running for every index even when an icon is missing. The other option, bailing out of the loop early, would leave the bar inconsistent. If `activateCanvas` is missing, I treat it as an inactive canvas, so the pressed state and the "Back" label still apply. I'm leaving `textList[i]` unguarded because it is a separate assumption. A test should select a tab where one `iconList` entry has a null `refIcon` and check that no exception is thrown and that every label is updated.